Several test classes for FreeAllDownload each carry their own copy of a small in-memory HTTP server, the same free-port lookup, the same polling wait loop and the same few lines that start the main window. The copies already differ: one answers ranged requests and runs each request on the pool, one labels playlists with a playlist content type, and only one clears command-line options left over from earlier tests before starting the app. The playlist tests should use the same shared server and startup as the other tests, so that fixes and behaviour stay the same across the suite.

Right now PlaylistTests builds its own HttpListener. It finds a port by starting and stopping a TcpListener on the loopback address, registers that prefix, and serves a dictionary of byte arrays from one background thread. Unknown paths get a 404. Paths ending in ".m3u" get "audio/x-mpegurl" and everything else gets "video/mp4". Its Put returns the prefix plus the path with the leading slash trimmed. The class also has a private WaitFor that pumps Application.DoEvents until a condition holds or the timeout passes. The test starts Main by constructing it and touching Handle.

ListsTests holds a nearly identical copy. DownloadTests has a richer MediaServer nested inside it, which handles Range requests and records where each range starts. The three copies already disagree. ListsTests clears CommandLineHelper's cmdArgs through reflection before starting Main, and PlaylistTests does not, so a playlist test can pick up options that an earlier test parsed. That drift is the real problem: a fix made in one copy never reaches the others.

The nested MediaServer is the most complete version, so I am moving it into its own shared class and not growing the simpler copies. Its port argument becomes optional, and 0 means it picks a free port with the same start-and-stop trick. Put now returns the link, built as the host and port followed by the path. Because every path here starts with a slash, the links match what the old Put produced. PlaylistTests then holds one MediaServer field, disposes it in Dispose, and calls server.Put for its three media files and two playlists. Startup goes through StartMain from the shared Tests.Ui helpers, brought in with a static using. I expect StartMain to take over what NewMain in ListsTests used to do, meaning clearing cmdArgs, constructing Main and forcing its handle, but I still need to check that helper. The local WaitFor goes away as well. The later part of this test probably still calls WaitFor, so Tests.Ui has to provide it with the same signature, and I need to confirm that.

One behaviour needs checking before I drop the local server. PlaylistTests sent "audio/x-mpegurl" for .m3u paths, while the nested MediaServer in DownloadTests set "video/mp4" for everything. I have to look at how the shared server's response code chooses a content type. If the list parser or link classification depends on that header, the .m3u case has to keep working, or the dialog will stop detecting the list. The empty.m3u playlist is a useful probe here, since it must still count as a list with no entries.

Other edge cases stay as they were. Picking a port and then releasing it still leaves a short window in which another process could take the port, so this refactor does not fix that race. Requests are now answered on the thread pool rather than one after another, which should only make the parallel downloads in this test faster. Once these usings are unused, System.Diagnostics, System.Net, System.Net.Sockets and System.Threading can go from this file.

For testing, PastedListIsDetectedNarrowedInTheDialogAndDownloaded should pass unchanged. The list link is classified, its three entries are found, the dialog narrows them, and the files are downloaded with sizes 3000, 4000 and 5000. It should also pass when it runs after a test that set command-line options, which is the case the shared startup is meant to cover.